Approved documents across the modules' query lists (AR notes, sales exits, stock checks, purchase plans, consignments, reject disposals) do not clearly show who approved them; where they show anything, it is only a raw checker code like "001". Each list should show a visible column with the checker's name.

In this AR note test the bill gets checked, and after that EncashButton becomes enabled. The test then moves on to update and delete without going back to the list, so nothing pins down what the list shows for the approver. In related tests the old assertions looked at a raw "Checker" value of "001", which is a code that means little to users. The need is a visible column in each list's gridQuery1 that holds the checker's name. How the name is resolved still needs a look in the list and query code.

Right after the check step, I run the list's query again through ArForms.Query<Ar_ArNoteQc> with an empty configuration. Then I assert that the CheckerName column holds exactly "张三" and that the column is visible. The visibility check matters because a column can be filled with data and still be hidden. The other list tests get the same two assertions, so the behaviour is the same across modules.